The interact test fails whenever an NPC also has extra menu entries, for example because it is a quest target or the player can send it out of town. The test should check only that the NPC kind's own buttons are present, so extra buttons don't break it.

Right now the test presses InteractK, finds the NPC whose interactingAgent is the player, and compares ObjectButtonNames() for exact equality. For a Doctor it expects Heal, AdministerBloodBag and Done, and for anyone else HireAsProtection and Done. Equality also pins order and count, so any button added by unrelated game state makes it fail. A quest target, or a player able to send the agent out of town, is probably where those extra entries come from. The test is about the kind's own options, not that state.

Setting up the world so no extra buttons appear is fragile and hides the real intent. Listing the extras in the expectation couples the test to quest logic. So I'll assert that the expected names are a subset of the actual set, using HashSet on both sides, which also makes order irrelevant. A missing Done or kind-specific button still fails the test. I'll add a short comment explaining why extras are allowed.